In the VU meter window, the right-channel meter's visible image is sized wrong when the panel case sits on a side of the scale. Today the width (LEFT/RIGHT case) or height (TOP and default) is reduced by the raw right-channel offset. That offset does not match how the scale is actually shrunk for the configured right-channel centre offset. As a result the right-channel image is clipped too much or too little. The right-channel active image should be sized from the same shrink amount the scale uses.

In the switch on mypRchActTopImageType, the right-channel active image is sized in two ways. The LEFT and RIGHT cases compute pRchActImageWidth as myScaleWidthRch minus myRchOffsetX, scaled by curDat.panelCaseRatef and rounded with +0.5. The TOP case and the default compute pRchActImageHeight the same way from myScaleHeightRch minus myRchOffsetY. The other dimension stays the full scale size. The problem is the subtracted term. myRchOffsetX/Y is probably a positional offset, not the amount by which the scale shrinks for the centre offset. So the clipped area doesn't line up with the drawn scale whenever the right channel's centre is shifted.

I'll subtract GetScaleShrinkVal(curDat.Center_xRchOfs) in the horizontal cases and GetScaleShrinkVal(curDat.Center_yRchOfs) in the vertical ones. I still need to check that this helper is the one already used for this purpose elsewhere, probably on the left channel. If it is, both channels derive their clipping from the same rule. I prefer reusing it over adjusting myRchOffsetX/Y, because those offsets likely feed positioning code I don't want to disturb. The rest of the computation stays as is, including the panelCaseRatef factor, the +0.5 rounding and the CutMinusValue2int clamp against negative results. I also need to check whether pRchActImageX/Y in these branches still rely on myRchOffsetX/Y consistently.

A test should set a non-zero Center_xRchOfs and Center_yRchOfs and pin the computed right-channel width and height for each case type against the expected shrink. It should also cover a large offset, where the clamp must yield zero rather than a negative size.